The test database setup in DBFunctionsTests runs through a dummy static field that holds a null result just to trigger the creation code. It reads as a hack and hides the intent. The setup should look like plain one-time class initialization, with the same behavior as today.

Right now the one-time setup of the regbill_test database hangs off a static readonly object named Created. It is initialized by calling Create(), which drops the database if it exists, recreates it, defines procedures such as Mixed, and then returns null. Nothing ever reads Created. It exists only so that static field initialization runs the setup. That is an indirect way to express "run once before the tests", and a reader could think the field is dead and delete it.

A static constructor says the same thing directly. The runtime runs it once, before any member of the class is used, so the setup still happens before the tests touch the database. The static constructor runs after the field initializers, so Conn is already set when the body uses it, just as it is now when Create() runs after Conn. The body stays the same apart from dropping the return null.

I'm choosing this over an xUnit class fixture because a fixture would mean a new type and constructor injection for what is only a tidy-up. If the setup throws, the exception still surfaces as a type initialization failure, as it does now. The existing tests already cover the behavior, so they should pass without any change.